When doses of different kinds (e.g. narcotics plus bio toxin or ascerbic mushrooms) are queued past the maximum, the buffer timer comes out far too long. The room left after one kind's share is counted in full for every other kind, so the same torpor is counted three times. It should be shared among the other kinds instead. Separately, while the sleep or starve alarm is armed, the app creates a new alarm sound player on every tick even when nothing plays, which wastes resources. A player should exist only when the alarm actually sounds.

In the torpor calculation, each of the four dose kinds has a branch for the case where its counter has gone past the maximum. When any other kind is also in play (MixFlag1 to MixFlag4), the branch takes the room left, newtoporgesvergleich minus newtoporges minus this kind's own share (its supplied count times its step of 5, 2.5, 5 or 12.5), and stores it in currenttorpor. It then sets the three other supplied counters to currenttorpor divided by their step sizes. The comment says the room is "spread" over the other kinds, but each kind gets the whole room, so the room's part of the buffer ends up three times too large in mixed cases.

The smallest correct fix is to divide that remainder by three before working out the other counters, so each of the three other kinds takes one equal part and counts it in its own step size. I considered weighting the split by how much of each kind was actually given, but the branch sets all three other counters at once and has no share figures to weight by, so an equal third matches how it is already written. I apply the same change to all four branches so they stay symmetric, and I rewrite the first branch's comment so it describes the three-way split.

The split is always by three, even if only one other kind has been given, because the branch fills all three counters whatever the flags are. That is how it behaves now apart from the factor. The existing Deduction handling and the counter decrements stay as they are.

The alarm code has its own problem. In both the narcotics alarm and the starve alarm, _player is set to MediaPlayer.Create(this, Resource.Raw.alarm) at the top of the try block on every tick while the alarm is armed. The earlier player is never released, and the sound only starts when the formatted string from zeitdifferenz equals the buffer text (or textViewStarvedInValue.Text). I move the Create call inside that equality check so a player is built only on the tick where it is started. The string comparison itself stays as it is, and I update the sleep-alarm comment to say the player is created only then. Whether a player that has already played should also be released when it fires again needs a separate look.

A test should queue one dose of each kind between two ticks on a Direwolf, past the maximum. It should check that the buffer timer matches the first kind's own steps, plus a third of the remaining room counted in steps of 2.5, 5 and 12.5, plus the fixed time term, within a couple of seconds. With the old code this would be far over. I can't easily test the alarm change through the player, so at least the existing alarm tests should still pass.